On the group details page, the group card and the user and device lists have actions that depend on the caller's roles in the group. Those roles aren't guaranteed to be loaded when the page finishes its initial load. The actions can render from stale or missing role data. The page should have the caller's group roles ready before loading ends.

Today GroupDetails builds a list of init tasks. The group load is chained into the owner lookup, and the user list and device list load in parallel. All of them are awaited with Task.WhenAll before the loading state is cleared. Nothing in that set fetches the caller's group roles. Yet the card's and the list's actions read them, so they can come up unresolved or resolve later through some other path. The simplest fix is to add AuthenticationService.GetMyGroupRolesAsync() as one more independent task in the parallel set. It doesn't depend on the group's OwnerId, so it needn't be chained. I'll update the comment to say so.

Because the rendered popover content may now arrive a render later, UI tests that click menu or select items should wait for those items first. The devices-tab test probably also needs a MudPopoverProvider rendered. Tests should pin down that the role-driven actions appear correctly once loading finishes.